The kitchen's production line does nothing today. The ovens only animate, the dough stock never runs down, and a clerk fills a shelf from nothing, paying only the food cost. Rare dough therefore never turns into anything. The line should really feed the shop. Ovens bake the front dough into sweets of a kind a shelf shows, and those sweets travel to the tray. The clerk stocks shelves only from what waits on the tray. A rare dough should yield a rare sweet that grants a small reward bonus when shelved. With nothing on show, the dough should stay untouched.

Right now `Oven.Update` only advances `bakeTime_` modulo `BAKE_FRAMES`. The clerk's `FillShelf` loops until `amountsOfGoods_` reaches `maxAmountsOfGoods_`, adding `foodCost_` per sweet. `DecideClerkWork` picks the emptiest available shelf with materials that is under half full and not already being filled. `RemoveDough` and `RemoveFirstDough` return nothing, so even an oven that wanted to consume dough could not tell whether the dough was rare. `CreateGameObjects` builds shelves, materials and recipe slots but no ovens. The dough stock and the conveyor are disconnected from selling.

My plan is to close the loop. `RemoveFirstDough` and `RemoveDough` will hand back the removed dough, or null when the stock is empty. At the end of each turn, an oven finds the first shelf on show whose kind the conveyor and tray carry less of than the shelf holds when full. It takes the front dough and puts a sweet of that kind on the conveyor, rare if the dough was rare. The clerk's choice will also require that sweets of the shelf's kind are available on the tray. `FillShelf` will take the smaller of the free space and the tray amount, remove those sweets, and charge the food cost for each. Each rare sweet fires one of the 10-point reward bonuses, chosen at random. Two ovens are created beside the dough stock. I considered having the clerk simply consume dough directly. Going through the conveyor keeps the tray meaningful and lets `GetAvailableOkashiKindAmount` gate the work.

Edge cases include an empty dough stock, where the oven must tolerate null and bake nothing. Another is no shelf with materials on show, where no dough should be used at all. A third is a tray holding less than the shelf's free space.

The tests should pin down three things. First, what shelf 4 receives equals what sat on the tray just before, the tray is left empty, and a sale follows. Second, a fresh shop with nothing on show keeps the conveyor empty and all 9 dough after ten bake turns. Third, after the medal command (probably the one that makes dough rare), the shelf's bonus total becomes exactly 10, the shelf shows its effect, and no rare dough remains in the stock.